The service host setup reads badly in a few places, which makes SSL and endpoint problems harder to follow. The flag that records whether a service certificate was found has a name unrelated to what it tracks. The plain HTTP endpoint variable is named as if it were an FTP endpoint. The certificate lookups carry a needless cast, and the encoding helpers build a value into a temporary only to return it. I want these spots tidied so the code says what it does, with no change to which endpoints are created or how they behave.

In the method that builds a service host, a local boolean starts as false. It is set to true when a certificate with the subject name "www.scmserver.example" is found, either in the current user's personal store or, failing that, in the local machine's. That certificate goes into host.Credentials.ServiceCertificate.Certificate. Later the same boolean decides two things: whether m_bStartNetTcpSSLPort is cleared along with the "Cannot find CA" log line, and whether the net.tcp SSL endpoint is added. It is named bGiveCredentialsLogger, which tells a reader nothing about certificates. Every time I trace the SSL path I have to work out its meaning again. I'll rename it bHasServiceCertificate and update all four places it is used: the two assignments, the negated check that turns off net.tcp SSL, and the check inside the m_bStartNetTcpSSLPort block.

The plain HTTP endpoint is added with an empty relative address and then given the name "BasicHttpBinding_I" plus the service name. It is stored in a variable called epFTP, which suggests a protocol the host never uses. Renaming it epHTTP matches the binding it is built from. The variable is only used on the line right after it is created, so nothing else needs to change. The endpoint name string stays the same, because clients and generated proxies probably depend on it.

Both certificate lookups cast the result of store.Certificates.Find to X509Certificate2Collection. Find already returns that type, so the cast adds noise and no conversion. I'll drop it in both places. The variable keeps its declared type and its existing spelling, sellected. Renaming it would touch more lines than this pass needs, and the name is only local.

The encoding helpers have a similar pattern. The MTOM branch of the message-encoding selector assigns GetMtomEncoding() to a local named gzBind, which is misleading because MTOM is not gzip, and then returns it. GetGZipBinaryEncoding and GetGZipTextEncoding each build a GZipMessageEncodingBindingElement into a local gzi, add a blank line, and return it. In all three cases I'll return the expression directly. The reader quota settings on the inner binary and text encodings stay as they are, so the wrapped elements end up configured the same as before.

I considered going further, for example merging the two store lookups into one loop over store locations, or restructuring how m_bStartNetTcpSSLPort is cleared. Both would change control flow in a way a reviewer would have to reason about. The aim here is readability with no behavior change, so each edit is a rename or a removal of a redundant cast or temporary that the compiler treats the same. Whether the certificate search should change is a separate question that would need its own discussion.

Nothing outside this method and the three helpers should refer to these locals, since they are all method-scoped, and the public helper signatures do not change. No test should need to change. The useful checks are that, with a matching certificate present, the host still exposes the HTTPS and net.tcp SSL endpoints. Without one, it should still log the "Cannot find CA" message and omit the net.tcp SSL endpoint. The HTTP endpoint should still be named "BasicHttpBinding_I" plus the service name. The encodings returned for the compressed and MTOM cases should still be of the same types with the same reader quotas.